When I tap the same menu item more than once on a menu screen, the target page opens several times. Pressing back then takes me through duplicate pages instead of straight to the start menu. One tap should open one page, and back should always return to the menu it names.

Each tap handler calls Begin on its storyboard and then subscribes to the storyboard's Completed event with +=. The storyboard is a single long-lived object, so every tap adds one more copy of the same handler. When the animation finishes, each copy runs and navigates, which stacks duplicate pages in the back stack. Unsubscribing the same handler right before subscribing keeps exactly one. This is simpler than tracking a flag and needs no separate cleanup. Removing a handler that was never attached does nothing, so the first tap is fine. OnBackKeyPress also navigates to MainPage.xaml by hand but lets the default back run as well. Setting e.Cancel = true stops that second navigation.

The same pattern appears in the image-tap menu and in a quiz page's back override, so those need the same fix. The quiz page should probably also reset val to "Go" on arrival. A test should tap the same image twice, press back, and check that the address is /MainPage.xaml.